Two things in the honor arena are wrong today. Voting for a contestant opens an empty window: it does not show who the vote is for, what a gold or crystal vote costs, or what it can win back, and its buttons do nothing. Collecting the honor rank rewards should also take what was paid off the shown total, leaving zero and no collect button. Players need to see what a vote costs and risks. A vote they cannot pay must never be sent.

Right now `HonorVoteWindow.OpenWindow` takes the chosen `ArenaOpponentInfo` and only calls `DoOpen`. The player is not kept, nothing is filled in, and the gold and crystal vote buttons are not wired to anything. So the window shows nothing useful and cannot place a vote. In `OnInitUIControlLogic` I'll bind the player group and the cost and reward labels under `Gold/` and `Crystal/`. In `OpenWindow` I'll fill them from `HonorArenaMgr.Instance.GoldVoteInfo` and `CrystalVoteInfo`, using `maxCost` and `rewardGetMax`. That way the window shows the arena's own rates rather than numbers of its own.

Each button calls one `Vote` helper with its vote info. The helper picks `PrizeType.Gold` or `PrizeType.Crystal` from `isGold` and checks `ItemMgr.CheckItemCount` against `maxCost` first. If the player cannot pay, it returns and the window stays open. Sending anyway and counting on the server to refuse would fire a request I already know will fail. When the player can pay, the helper stores the player in `tryInvestPlayerInfo` so the reply can find it, calls `SendGloryArenaInvest` with the server id, cid, money type and cost, and closes the window.

The reward side still needs a look: after collecting, the shown total should drop by what was paid. I'll write two tests on the honor arena fixture. The first starts with `Lbl_RewardNow` at 120, clicks `Btn_Get`, then expects 0 and no `Btn_Get` button. The second opens a vote from the rank list. It expects the name Goran, a gold reward of 66667 and a crystal reward of 500. After an unpaid crystal vote, the window must still be on screen.